The column chart code and its step-count helper, GenerateActivityPoints, are hard to read and review. Almost every local has a meaningless name such as num1, num2, nullable, nullable1, local, local1, dictionary1, dictionary3, key1, dateTime1 and dateTime2. One nullable local is also reused for unrelated values, and the sums are written in a long-winded read-then-write form. I'd like the locals to have names that say what they hold and the sums to read plainly. The chart's axis maximum, bar width, corner radius, titles and the step aggregation must stay exactly as they are now.

The chart setup first reads the secondary axis Maximum into a nullable called nullable. It truncates that value to an int, num1, and raises num1 to the largest point YValue before writing it back. It then sets a fixed corner radius in num2 and a default width of 0.35. For the custom and monthly ranges, it divides the number of days in the range by the primary DateTimeAxis Interval and rounds up. Each unit of that result adds 0.08 to the width. These two branches reuse the same nullable local and bring in num3, num5, local, local1, nullable1 and nullable2. Later, dateTime1 and dateTime2 hold the end and start dates, and their difference picks the axis title.

GenerateActivityPoints builds dictionary1, keyed by DateTimeOffset, and folds it into dictionary3, keyed by DateTime. The names give no hint of what any of these values are. That is the whole problem, and none of it is a logic change.

I will rename each local after its role. The axis maximum becomes axisMaximum and the fixed radius becomes cornerRadius. The range days, axes and interval counts get custom- and month- prefixes for their two branches. The dates become endDateTime and startDateTime. The two dictionaries become stepsByTime and stepsByClockTime, and key1 becomes hourKey because it is the log start time truncated to the hour. I considered giving the nullable read from the primary axis Interval its own local instead of reusing the one that held Maximum. I'll keep a single shared local, renamed axisValue, because it is read on only one line in each place. Splitting it would add declarations without helping clarity.

In the step aggregation, the pattern of reading the entry into a temporary and writing back the sum becomes a compound assignment on the indexer. The dictionary values are double, and logEntry.Value and StepCount are probably ints. The compound form adds the int to the stored double, just as the explicit temporary did, so the sums do not change. The separate ContainsKey check and Add branch stay as they are. A TryGetValue rewrite is possible, but it would change the shape of the code more than a naming cleanup needs. The second-pass merge in stepsByClockTime still uses the long form. That is harmless, and I'll leave it untouched.

All existing behaviour has to survive exactly as it is. The maximum is still truncated to an int. Width still depends on Interval having a value, and the catch still handles the case where it doesn't. The title thresholds still compare totalDays against 8.0 and 3.0 with the same operators. The existing comments describe these rules and stay accurate after the rename. No other code should need to change, since only method-local names move. The public signature of GenerateActivityPoints, including its out parameter, stays the same.

A test should call GenerateActivityPoints with summaries that cover each path. It needs several log entries in the same hour, entries without log entries but with a positive StepCount, and repeated keys. It also needs two offsets that share the same local clock time. The test should check that the per-hour totals merge across offsets and that maxStepCountInstance is the largest merged value. For the chart, it should check the computed column width for monthly and custom ranges with a known Interval, and check that the axis maximum is raised to the largest truncated point value.